In the town's messages feed, the relationship update screen that appears after pressing results is not properly set up. It does not sit on the Kittyville overlay, its couple figures, love meters and name badge are not wired, and its continue button does nothing. The screen should start hidden, show fully built and be dismissable.

In TownScene the messages feed is already partly wired: inviteToOfficeButton calls BringClientIntoOffice and resultsButton calls ResultsButtonPressed. The relationshipUpdateScreen that messages owns gets no setup at all. It is not parented anywhere sensible. Its clientVisuals and candidateVisuals are never rigged. Its two relationship bars are plain bars rather than love meters. The badge inside nameBadgeAnim is not configured, and continueButton has no listener. So once results trigger the screen, it probably shows up broken and cannot be closed.

I plan to reuse the builders other scenes already use instead of inventing new ones. LocationScenes.Rig handles each figure, OfficeScene.LoveMeter handles each bar, and WeeklyScenes.Badge handles the badge. I will reparent the screen onto town.uiKittyvilleOverlay with worldPositionStays false, because the feed panel is hidden while the screen shows and a child of the feed would vanish along with it. I will hook continueButton to ContinueButtonPressed and deactivate the screen at the end so it starts hidden. A test should check that it begins inactive, sits under the overlay, and that continue dismisses it.